The FPGA diagnostics model is hard to read in several places because of misleading names and leftover noise. The factory-defaults routine labels SW1 bit positions as serial channel numbers, and has a second set of constants for the real channel numbers. The verify-polling helpers use a flag called "timedOutfsm" that actually means the value matched. There are also redundant local copies and casts. I want this cleaned up so that names say what the values are, and nothing about register writes, bit positions, timing or return values changes. Hardware behaviour must stay exactly the same.

This is a behaviour-preserving cleanup of the FPGA model, so I will read every touched spot with one question: does the value reaching the hardware stay the same? The worst spot is the factory-defaults routine. It declares serCh1Num through serCh4Num as 0 to 3, and a comment admits they are really SW1 bit positions passed as swPin to WriteSwSetting. It also declares serCh1TermNum through serCh4TermNum as 1 to 4, which are the real 1-based channel numbers used by WriteSerChProgrammableDelay and WriteSerChTerminator. A reader has to fight the names to understand the switch writes.

I will give the four bit positions names that match what the surrounding comments describe. Bit 0 selects the card end, console or remote, as IsConsole reads it. Bit 1 gets cleared, and I take it to be the FPGA takeover pin. Bits 2 and 3 encode cardMode. The names I have in mind are dipPinTargetCardEnd, dipPinTargetFpgaTakeover, dipPinTargetFactorySetting1 and dipPinTargetFactorySetting2. The serChNNum names then belong to the 1-to-4 channel numbers, and the TermNum variants go away. This is a swap of names, not of values, so I must check each call site. WriteSwSetting must still get 0 to 3. The eight delay and terminator calls must still get 1 to 4. The cardMode cases and the IsConsole branch must keep their true/false patterns. The delay and terminator calls keep their order after SaveAllSwSettings.

The three verify helpers, VerifyWriteData by bit, VerifyWriteDataBit, and VerifyWriteData by byte, all poll with a flag that is set true only on a match. That is the success flag, so I will rename it verified, including in the explanatory comment. The loop condition, the early return when the value already matches, and the return of that flag all stay as they are. The else branch that sets it back to false is redundant, but I will leave it so the structure stays the same.

Smaller items come next. WriteSwSetting copies swPin into swPinNum, and the serial channel write copies serChNum into serChNumIndex. Both are identity copies, so I can pass the parameter directly. I need to check that neither parameter is reassigned between the copy and its use. I will also rename DecodeSwitchStatus's parameter from swBitSetting1 to swBitSetting. The (byte) casts on WriteData arguments can go when the argument is already a byte: regAddress and the const byte registers. I should confirm enetEOutCntrlRegAddr, txExternRegNum and enetECntrlRegAddr are declared as byte in their methods, or the build will tell me. The (int)0 index in the FpgaId getter is also pointless.

One substitution needs extra care. The EEPROM restore code reads _rawData[Main][240] but writes through enetECntrlRegAddr. Using the constant for the read is only correct if that constant equals 240. The nearby enetCntrlRegNum is 240, so it probably does. I will confirm that before I change it, because a different value would quietly change which register is masked with 128.

For testing, the factory-defaults path is the one worth pinning down. With a fake WriteData delegate that records register and byte, I can assert the SW1 bit writes for IsConsole true and false and for each cardMode. I can also assert the four delay writes to registers 248 to 251 with 0x80, and the terminator writes. The sequence should be identical before and after the cleanup. For the verify helpers, tests should cover an immediate match, a match that happens during polling, and a timeout that returns false.